The 360-day service-time count returns the wrong value when it crosses 360. History 300, novelty 20 and 50 days should return the excess, 10, but return 330. Separately, formula substitution drops a character from the text after the last token. Both corrupt payroll calculations.

In the service-time branch, the code stores only the excess over 360 in dDiasTiempoServicio, which matches its comment. It then sets tss to tiempoX + tiempoN plus that excess, so history and novelty are added back a second time. Returning dDiasTiempoServicio alone gives the intended excess. The parallel routine in the other file (dValor) gets the same fix and updated comment, so the two stay consistent. I leave the below-360 else branch alone. Tests should cover 300/20/50 returning 10, a sum of exactly 360 returning 0, and a sum under 360 behaving as it does now.

In the formula builder, the loop already moves I past the last token with I = j + 1. The extra "if (I > 0) I++" then skips one more character before the remainder of strFuncion is appended, so that character is probably lost. I drop the extra increment rather than change the loop, because the loop's own index is already right. The other file's builder has the same extra bump on i, and it goes too. A test should check that text right after the last token survives intact, and that a formula with no tokens is unchanged.